Several spots in the FPGA channel configuration code reach the channel number and FPGA info through `(x.ChannelInfo as ChannelInfo)`. This affects the CHx driver setup, the CPx register setup and `UnionWithK7List`. The casts add noise to code that is already dense with register arithmetic. An `as` cast that fails also turns a type mismatch into a confusing null reference. I want these lookups to read the channel info directly, with no change to the computed driver values, K7 types, slot mapping or K7 grouping.

Today, every place that needs a channel's `No` or `FpgaInfo` first casts `ChannelInfo` with `as ChannelInfo`. This happens in the CHx path (building `driverOn`/`driverOff` and `no`), in the CPx path (`no` and `cmd.K7Types` via `ResultK7Type`), and in `UnionWithK7List`, which derives `k7Index` from `no`. Nothing else in the project is being touched. That means the `ChannelInfo` property on `FPGACHXInfo` and `FPGACPXInfo` already exposes `No` and `FpgaInfo` under its declared type, and is probably declared as `ChannelInfo` itself. If so, the casts are redundant.

They are worse than redundant because of how `as` fails. If the runtime object were ever some other type, `as` would quietly yield null, and the code would throw a null reference exception on the member access, hiding the real cause. Dropping the cast and using the property directly leaves the same values flowing into `fpagInfo`, `no`, `ResultK7Type` and the `k7Index` computation. A real type problem would then show up at compile time instead of as a runtime null. I am not adding a hard cast or a null check, because the property type makes neither necessary.

Before removing the casts, I need to confirm the declared type of `ChannelInfo` on both info classes. If it turns out to be a base type or interface, I also have to check that `ChannelInfo` does not hide `No` or `FpgaInfo` with `new` members. Accessing them through the declared type would otherwise pick a different member. A test should pin the unchanged behaviour. Driver on/off values should still include the `FpgaInfo` offsets when one is set. The CPx slot mapping should still send channel 1 to slot 64 and channel 64 to slot 127. The `k7Index` grouping should still put channel 64 in group 0 and channel 65 in group 1.